In FlightHudView's loss-marker loop, the local holding `geometry.Pair.PlayerColliderId` is named `player`, while `placement.Player` sits right beside it in the enclosing condition. Readers can easily mistake the ID for the player object. The local should be named so its role as a collider ID is obvious, with no change in behaviour.

The breaks loop reads `geometry.Pair.PlayerColliderId` into a local called `player`. It then uses that local as the key into `retainedPlayerColliders`, which keeps only the newest geometry per player collider: if a retained entry exists and `geometry.Tick` is not greater than its tick, it continues; otherwise it stores the geometry. The enclosing `if` condition also tests `placement.Player is not null`. So `player` and `placement.Player` appear next to each other but mean different things, one an ID and one an object. That is a trap for anyone changing this block later.

I'm renaming the local to `playerColliderId`, which matches the property it comes from and the dictionary it keys. Inlining the property access at both uses would also work, but a named local reads better in the `TryGetValue` call. This is purely a rename. The tick comparison, the `continue`, and the retention logic stay as they are, so no new test is needed. I should check that no other `player` name in the enclosing scope collides with or depends on the old name.